The SOAP client can create timesheet entries and list them for a timesheet, but it cannot delete an entry. Users who need to remove a wrong or stale entry during sync have no way to do it. Add deletion of a timesheet entry by its ID, and extend the timesheet round-trip test to check that deleting one entry removes it from the timesheet's list.

The timesheet test currently round-trips a timesheet and then calls AddsAndLists, which creates entries through TimesheetEntry_Create and reads them back through TimesheetEntry_RetrieveByTimesheet. Nothing exercises removal, because the client has no operation for it. I add a TimesheetEntry_Delete call to the client, matching the other operations: credentials first, then the entry ID passed as a string. That is why the test converts TimesheetEntryId with ToString. The service contract and the client proxy in the other files probably need the matching operation, and I still need to check how the server side maps it.

In the test I rename the method to say that entries are added and deleted. After AddsAndLists, I delete the first entry returned for the timesheet and assert that exactly one entry is left. That assertion assumes AddsAndLists leaves two entries behind, so I should confirm that helper's count. I also rely on the list order not mattering, since whichever entry is first gets deleted.